The friend-confirmation popup calls in FriendProtocol no longer compile. They pass named arguments (buttonTextCode, replacedStringList) that the SystemPopupInfo constructor does not accept. The friend's name should still be filled into message 920815009, shown with an OK button.

In two places in FriendProtocol, after RecieveConfirmFriendship(info), we build a SystemPopupInfo for code 920815009. Each call passes buttonTextCode and replacedStringList as named arguments. The constructor is being settled on the signature (mentCode, okEvent, cancelEvent, okTextCode, cancelTextCode, titleTextReplace, mentTextReplace). okEvent and cancelEvent default to null, okTextCode defaults to OK, and mentTextReplace is a params array. The old names don't exist on it, so the calls have to be renamed to okTextCode and mentTextReplace. The values stay the same: OK, and an array holding info._Name.

I'm keeping named arguments rather than relying on params positionally. The name is meant for the message, not the title, and positional passing would force me to fill okEvent, cancelEvent and the other slots first. Other call sites across the project need similar renames, for example isAbsolute on Show, so I'll rebuild the whole project after this. A test or manual check should confirm that the popup substitutes the friend's name into the message text and shows a single OK button on both code paths.